clsAFP does not build: it is split over many partial files, and several of them declare the same constants, such as MODCA_TRIP_FCI, AFP_BR and AFP_ER. Each member needs exactly one declaration so the class compiles, with no change in behaviour.

This file declares AFP_BR, AFP_ER and MODCA_TRIP_FCI (&H20) at the top of the clsAFP partial. Other partial files of the same class declare MODCA_TRIP_FCI as well, with the same value of &H20 or 32. VB treats all of these as one class, so duplicate member names cause "already declared" errors. I keep AFP_BR and AFP_ER here, with their hex values and decimal comments, and take them out of the header-resources file. I drop MODCA_TRIP_FCI from this file.

Every file touched in this pass drops its MODCA_TRIP_FCI, so I still need to check two things. Either one declaration survives somewhere, or nothing references the constant at all. Otherwise a build error just moves to a use site. Since the duplicates all share the same value, removing them should not change behaviour. The test is a clean compile of the project, plus a search confirming each constant name is declared once.